The scout, visit and revenge paths only prove that the right scene loads and the right user's JSON arrives. Nobody checks what the scout canvas shows. The tests never look at the loot counts, the player's army cards, or the visited player's name and level. Attacking from the scout screen is never tried, and a revenge attack is never fought to the end. These paths can break quietly: wrong labels, missing battle data, logged errors. The tests should show the scout and visit screens filled in correctly, attack from a scout, finish a revenge fight, and log no errors.

Right now the scouting test taps an NPC island and an enemy's island and travels to the detect scene. It checks the landing type, the shown user id and that the island has loot recorded on the map, then goes straight back to the world map. The visit test stops once the visited user's id matches. The revenge test checks the warning about untrained troops and the gold deducted, then heads home without fighting. None of them reads anything DetectScene puts on screen, and none checks the game log for errors along the way.

I think the gap hides real breakage. AttackScene only initialises BattleManager for LandingType.Attack and LandingType.Detect. A Revenge landing and a VisitPlayer landing therefore get no battle data, even though they behave like an attack and a scout. The test harness also adds DetectScene by string name and gives it no canvas, so DetectScene has nothing to write its labels into. I'll widen those two branches in AttackScene. In the harness I'll build the detect layer DetectScene expects: an attack button, loot icons with count labels, eight army cards, the gem bonus objects and a high-score button. I prefer this to stubbing DetectScene out, because the test then exercises the real code that fills the labels. The existing UguiButton helper already builds children from letters, so I'll split out an image-only variant for the icons and cards.

In the scouting test I'll record the game log length first and load three troops so the army panel has something to show. At the NPC island I'll wait up to five seconds for the gold icon's label to equal the island's first loot value. Then I'll check that the first army card's count reads "3". The label can carry a bonus after the count, so a small helper takes only the text before the first space. At the enemy base the gold label should match the enemy's gold. Then I'll press BtnAttack and travel until the landing is Attack and the battle is ready. The server should report "combat <id> on Island_3". Back on the world map, the scout popup should still show the enemy's gold. I'll finish by checking that no errors were logged since the mark, then unloading the troops.

For the visit test I'll wait for AttackScene.Current.UserName to equal the attacker's nickname. LevelText should show the attacker's level, and no errors should appear. In the revenge test, once the fight has begun, I'll wait for the battle, tap StartPoint1 to deploy, and run the battle until IsGameOver, allowing 30 seconds. The server should log "EndIslandCombat flag=" and mark the combat as ended. These are the checks that would fail if Revenge kept skipping battle-data initialisation.

Timing is the main edge case. Labels fill in after the scene loads, so each screen's first label check polls with game.Run instead of asserting at once. The troop count has to be loaded before the scout and reset afterwards, or later tests see a stale army. The error marks need to sit just before the action they cover. In the revenge test that means before the warning path, so errors from setup are not counted.

Elsewhere, the rank-list visit test should get the same treatment: the user name matches the rank entry and the medal label reads "500". That keeps every path into DetectScene checked for its canvas and not just for its user id.